The fade does not last as long as its timer says. When the update frequency is set below the frame rate, each step advances the fade by only one frame's worth of time, so the fade runs far longer than the timer. Fade duration should match the timer whatever the frequency.

At present each step of the coroutine waits for WaitForSeconds(1 / frequency) and then adds Time.deltaTime / timer to t. Time.deltaTime is only the length of the last frame, not the time that passed during the wait. At a high frequency, one step per frame, the two agree. At a low frequency a step spans many frames but adds only one frame's share, so the fade stretches well past the timer.

I could measure the real gap between steps and keep adding it to t. It is simpler and cannot drift to record Time.time when the coroutine starts and set t each step to the elapsed time divided by timer. Both use scaled time, so pausing through timeScale behaves as before. Lerp still clamps t to 1, so overshooting on the final step lands exactly on endAlpha, and the loop's exit depends on that. A timer of zero already divided by zero, and I do not change that. The comment next to t needs rewriting. A test should use a low frequency, for example one step per second, and check that the alpha reaches endAlpha in about timer seconds, not many times longer.